The scene builder keeps two hand-written lists of script types. One says which scripts go in the Start scene. The other says which to leave out of the main scene. The Start-only scripts are typed into both lists, so adding or removing one means editing two places, and the lists can drift apart without anyone noticing. The test project also has its own copy of the helper that enumerates a Transform's children. I want each fact recorded once: which scripts belong only to Start, and how children are listed. The set of scripts built for each scene must stay the same.

Right now `startScripts` lists IniStart, ISE, DataVerExe, SYS, IAPConfig and SetLanguage. `notInMain` repeats IniStart, DataVerExe, IAPConfig and SetLanguage, then adds the scripts that live on prefabs, map tiles and similar objects. For the main scene, the builder takes every MonoBehaviour subclass in the GOR assembly that is not in `notInMain`. ISE and SYS are in Start and also end up in main, because they are missing from `notInMain`. That is the one real distinction the two lists encode. Keeping it implicit across two arrays is what makes this fragile.

I'll split the excluded types into two named groups: the Start-only scripts, and the placed ones with a short comment saying why they are excluded. `startScripts` becomes the Start-only group plus ISE and SYS, and the main-scene filter rejects anything in either group. I considered leaving `notInMain` as it is and building it from the start list minus ISE and SYS. That reads backwards, and it hides why the placed scripts are excluded. Concat and ToArray need System.Linq, which the file already uses for Where and Enumerable.Range.

One side effect is that `startScripts` changes order. ISE and SYS now come last instead of second and fourth. The scripts are created in that order, and `Fill` then runs over `scripts.Values`. I still need to check whether anything in `Fill` or the Start-specific setup depends on which object exists first.

I'll also make `GetChildren` public and delete the duplicate extension in the tests. If both were kept with the same signature, calls in the tests would probably be ambiguous. A test should check that Start gets exactly those six types. It should also check that the main scene includes ISE and SYS and excludes every Start-only and placed type.